Every paint of a rounded window replaces its clipping region. Replacing the region forces another redraw, so the window keeps repainting and flickering. The rounded region should be set once per size. After a resize it should be rebuilt to match the new dimensions.

Right now the window's OnPaint draws the border path and then assigns this.Region = new Region(m_grapRegion) on every paint while the border is shown. Each assignment raises RegionChanged and redraws the window, so paints feed more paints. It also allocates a new Region each time. The group container has the same pattern. My plan is to assign the region only when this.Region is null, and to set Region to null in OnSizeChanged next to disposing the paths. That way the next paint rebuilds the region at the new size. I could instead compare the new region with the current one, but regions have no cheap equality check, and tying the reset to a size change is simpler.

The test paints a fresh BaseWin twice and expects exactly one RegionChanged. It then sets ClientSize to 400x300, paints again, and checks that the region's bounds are 398 wide. That proves the region is rebuilt at the new size and is not left stale. The container test gets the same one-change check.